When a merge past 14 unlocks theme 2, the theme shop should stop showing that theme's objective overlay. Themes that are still locked, such as theme 7, should keep theirs. Today nothing checks that the shop reflects a newly earned theme. Without that check, players could see a stale "how to unlock" hint on a theme they already own.

The test mergingPast14OwnsTheme2AndPast20Theme7WithANotification already checks that merging to 14 makes isThemeOwned(2) true, leaves theme 7 unowned, and shows the "New theme unlocked!" notification. It never opens the shop, though. The shop builds ButtonTheme_N buttons with a Preview/overlay that probably carries the objective. Whether that overlay is rebuilt when ownership changes still needs a look in the shop code, and I fix it there if it is built only once.

I want the test to pin the change down on both sides. Before the tap, I open ButtonThemeShop and assert that ButtonTheme_2/Preview/overlay is present, then go back. After the unlock, I open the shop again. I assert that theme 2's overlay is gone and that ButtonTheme_7's overlay is still there, so the change can't pass by simply hiding every overlay. Each visit ends with "back" and a wait, so the later "tap 11" still lands on the board.